The crosspromotion code builds its POST requests with explicit casts, such as (UploadHandler) and (DownloadHandler), on handler objects that already have those types. The casts add noise, and the IDE flags them as redundant. The goal is cleaner request setup that behaves exactly as before.

Two places in the crosspromotion class build a UnityWebRequest the same way. One posts to the url passed in. The other posts to ACTION_URL + API_KEY. Both assign a new UploadHandlerRaw wrapping the UTF-8 bytes of the JSON string, cast to UploadHandler. Both assign a new DownloadHandlerBuffer, cast to DownloadHandler. The casts do nothing, because each concrete handler derives from the type of the property it is assigned to, so the implicit upcast already compiles. I am removing only the casts. Everything else stays as it is: the Content-Type header, the timeout, and how the request is sent.

I could also pull the duplicated request setup into a shared helper. That is a larger change with its own risk, so I am leaving it out of this cleanup. The result compiles to the same behavior. No new test is needed beyond checking that both POST paths still send the body and read the response.